When an alert window shows a web alert, the alert's page can be requested from the server more than once: once when the page is set while the control is shown, and again whenever the control is shown. The page's text is also written to the text box from the download's completion callback, which may not run on the control's own thread. Each alert page should be fetched exactly once, and its text should appear reliably in the alert window.

Today `Show` returns early while the control is hidden, and `OnVisibleChanged` calls `Show(NavigationURL)` on every visibility change. A page that was set while the control was visible is therefore downloaded again the next time the control is shown. I'll keep a `waiting` flag that `Show` sets to `!Visible`, so it records that a page was deferred. `OnVisibleChanged` then calls `Show` only when that flag is set. Hiding the control still calls `Show` while a page is waiting, but `Show` sees the control as not visible and sets `waiting` again. I'm not dropping the visibility-change call altogether, because a window that starts hidden still has to fetch its page once it appears.

The completion handler writes `textView.Text` directly and guards with `IsDisposed`. The alert runs on its own thread, and whether that callback lands on the UI thread is doubtful, so the `IsDisposed` check can race. I'll build the text and dispose the client in the callback, then `BeginInvoke` the assignment onto the control's thread. The `NavigationURL == url` check moves into that delegate so a page that arrives late can't overwrite a newer one. If the control's handle is gone, `BeginInvoke` probably throws `InvalidOperationException`, which I catch and ignore. A test should show the chosen alert and read its text through `Invoke`. It should check that the text is still the page's text shortly after it arrives, and that the server log records exactly one GET for that page.